Helper, command and interface types now live under the Helium.App namespaces, and the model types have moved too. This view file still imports the old Helium.Models.Helpers and Helium.App.Dlg namespaces, so it no longer resolves against the reorganised projects. Its imports need to point at the new locations so the app builds again.

This view's using block still pulls in Helium.Models.Helpers and Helium.App.Dlg. The namespace split elsewhere in the solution means these imports are stale. The helper types referenced here probably resolve now from Helium.App.Models.Helpers. Commands and infrastructure interfaces probably come from Helium.App.Infrastructure.Commands and Helium.App.Infrastructure.Interfaces, and some types come from Helium.App.Models.Types. Helium.Models.Types stays imported. Wherever both it and Helium.App.Models.Types expose the same simple name, such as HeliumArtist, references may become ambiguous. A sibling view already fully qualifies HeliumArtist to handle that, so I need to check this file for the same kind of ambiguity.

I prefer fixing the imports over adding aliases or fully qualifying every reference. The other views in Helium.App.Views get the same treatment, and that keeps the code bodies untouched. The Dlg import looks unused, so I drop it rather than retarget it. The real test is a clean compile with no ambiguous-reference errors. Beyond that, a quick smoke check is worth doing: the view should open and its commands should still bind.